Across the PDM action classes, every call to the helper's RequireItem, RequireNotNull or IsNullOrEmpty first downcasts ArasHelper to ArasUtilities. The casts are noisy and repeated in every action. They also tie each call site to one concrete class, and any other helper implementation would fail at runtime. Callers should be able to use ArasHelper directly and get the same checks and messages.

Today each action writes `((ArasUtilities)ArasHelper).RequireItem(...)` or `.IsNullOrEmpty(...)`. ProcessMultishapeAction spells the cast `(CadSync.ArasUtilities)`. Other calls such as `ArasHelper.DialogAttrsItemToDictionary` already go through the field uncast, so the field's declared type clearly exposes some members but probably not these validation helpers. My plan is to make RequireItem (both the one-argument and message-taking overloads, including the two-string form with a trailing null), RequireNotNull and IsNullOrEmpty reachable through ArasHelper's declared type. Then every call site can drop the cast. The alternative is to keep casting, or cache a typed local per action, but that only moves the coupling around and still throws InvalidCastException if a different helper is plugged in.

Behaviour must not shift. The revise action still throws through RequireItem when getItemById comes back empty. IsNullOrEmpty still drives the old-file-name dictionary branch exactly as before. Overload resolution needs care, because the call with an explicit null third argument must land on the same overload as today. Other actions not in front of me probably carry the same casts and need the same edit. A test should check that the missing-item message text is unchanged and that a non-ArasUtilities helper no longer fails with a cast error.